The module reads UserSettings.ini when it starts, but it never uses the configured LogFileName, so the host still sees the old log file path. Also, when CreateMetadata is called without a metadata type, it falls back to ZugFerd10_BasicWL. The default should be XRechnung2.

In the constructor, Main calls UserSettings.SetApplicationSettingsFromIniFile("UserSettings.ini") inside a try block. That fills Settings.Current, but LogFile is never updated from it, so a LogFileName in the ini has no effect on module.LogFile. I'll assign LogFile from Settings.Current.LogFileName right after the load, inside the same try. That way a failing ini leaves LogFile as it was and the catch still records the error. Whether an ini with no LogFileName gives null or a sensible default depends on the Settings class, which I still need to check.

CreateMetadata uses int.MaxValue to mean "not given" and maps that to ZugFerd10_BasicWL. I'll change that mapping and its doc comment to XRechnung2. The interface default is changing to MetadataType.Standard, so I should also check how Standard relates to this sentinel. Tests should check that LogFileName=Test.log shows up as module.LogFile, and that a bad UstIdHotfix value still ends in an error message.